Output arguments of a function end up in its closure, but the closure's rule for where a field gets its initial value does not match how those arguments are flagged. Uncaptured output arguments should need no variable in the closure, while captured ones should keep reading the enclosing scope.

Right now `INITIALIZER_MASK` is its own two-bit field at `3 << 9`, and `KNOWN_VALUE` is `1 << 9`, described as "a value known at compile time". Output arguments are added to `closureVars` with `KernelOutputArgument` in two places: the host-function branch and the branch where nested closures write the caller's result. Nothing ties that flag to the initializer bits, so the meaning of "needs no declaration" is kept apart from the flag that actually marks these fields. I want the initializer classification built from flags the fields already carry. So I define `INITIALIZER_MASK` as `VariableLengthArray | Captured` and `KNOWN_VALUE` as `VariableLengthArray`, and both sites add output arguments with `VariableLengthArray`. A field that is both captured and an output argument then falls outside `KNOWN_VALUE`, which keeps it read from the enclosing scope.

One edge case worries me. Any ordinary variable-length array field that is not captured would now also match `KNOWN_VALUE`, so I need to check where `VariableLengthArray` is set elsewhere. I also need to look at every remaining use of `KernelOutputArgument` and anything that relied on bits 9–10. A test should cover two cases: a host function with an uncaptured output argument, where the closure declares no such variable, and a captured output argument, which is still declared and initialized from the outer scope.